The orb projectile code reads the active level's speed and damage through two cryptic fields, `ksq` and `ksr`. Nobody reading the launch or impact logic can tell what those values mean. The fields are being given descriptive names across the project, and this code needs to use them while keeping gameplay exactly the same.

When an orb launches, its speed is twice the larger of 300 and the level's `ksq` value, with 430 used when no level is active. On impact, `ksr` sets the damage. In a Standard biome it feeds a base hit with the 3f argument. Flame orbs deal three times `ksr` through the building-targeted overload and `ksr` again with 2f. Every use is clamped to at least 1L, and the fallback is 1L when `ActiveLevel` is null. Since the only job is readability, the right move is a plain rename of the fields to `baseSpeed` and `baseDamage`. Wrapping them in accessors or adding comments would leave the cryptic names in place, which is what this change is meant to get rid of.

The fallbacks of 430 and 1L, the 300 floor, the doubling and the times-three for Flame orbs all stay exactly as they are, and so do the null-conditional accesses. The level type's field declarations have to be renamed too, and every other reader of `ksq` and `ksr` elsewhere in the project still needs a look. Other renames, such as `PendingAmount` and `StartRound`, are landing in other files at the same time. A test should pin the orb speed at 860 when there is no level, at 600 when `baseSpeed` is at or below 300, and the Flame damage at three times `baseDamage`.